The launcher service runs its first full download pass (BajarMarcas and Bajar) inside its constructor. The service manager therefore gets no start until every download finishes, and a slow network can make the start hang or time out. Once running, the one-second timer can also fire while an earlier pass is still downloading, so passes overlap. The service should start right away, and only one pass should ever run at a time.

Right now launcherDS calls BajarMarcas and Bajar synchronously in its constructor, and Main builds the service before ServiceBase.Run. Startup therefore blocks on the whole first download. The timer interval is 1000 ms and tmptimer_elapsed does nothing to stop re-entry, so a slow pass can be joined by another one writing the same photo files. I'm moving the constructor's pass onto a ThreadPool work item so construction returns at once. Every pass then has to take one shared lock object. The background pass simply takes the lock. The timer handler uses Monitor.TryEnter and returns if it fails, which means busy ticks get dropped instead of piling up on blocked pool threads. I release in a finally so that an exception logged to the event log still frees the lock. The log comment needs to say it gets one line per tick that actually runs, and the comment in Main about the constructor needs updating too.

The test that checks the construction downloads can no longer assume they are done when the constructor returns. It should first assert that VERDE.PNG is not there yet, then poll until it exists with a nonzero length, then compare contents. VERDE.PNG sorts last in its folder, so it probably marks the end of the pass. I'll fold the Conectado check into that test, because every constructed service starts a background pass and a second test building one would add a second, concurrent pass.